The per-class factory overrides on the Solbevio.Sockets exception classes are all named __n44d8890f883820620ec58307. That name says nothing, so creating an exception through a class reference is hard to read and hard to call. The factory should have a clear, readable name.

Each exception's nested class-reference type overrides three factory overloads. One takes a message, one takes nothing, and one takes a message plus an innerException. Each builds the matching exception and returns it as object. In this file the bodies also declare a result and an instance, and one doc comment mentions a finally block that returns null if the constructor fails before assignment. That behaviour should be left as it is. The trouble is only the name: __n44d8890f883820620ec58307 is meaningless, and callers have to spell it out. I want to rename it to Create.

A rename only in this file would break the build, because these are overrides. The abstract or virtual declarations on the shared base class need the same rename. So does every sibling exception's class reference, such as EIdCanNotBindRang, EIdRangeException and EIdMissingColon. Call sites that invoke the old name must change too, and I still need to search for all of them. I'd rather rename in place than add Create alongside the old name, since keeping both would leave the confusing entry point alive. A test should create each exception through a class reference with each of the three overloads. It should check the concrete type, the message, and that innerException stays attached.